The per-doctor pending amounts report how much each doctor has already paid, not how much each doctor still owes. Sales staff read these figures as outstanding balances, so a doctor who has settled every order looks as if money is still due. The figure should be the unpaid remainder across that doctor's orders.

Right now the loop over the requested user ids filters the already-fetched doctorOrders by UserId and sums PaidAmount. It stores that total in pendingAmounts under the doctor's id, and the comment confirms it. So two orders paid 300 and 200 give 500 for that doctor, whatever the order totals were. The dictionary's name and its use promise an outstanding balance, so the summed field is wrong. I want the sum of TotalAmount minus PaidAmount per order. Orders of 500 paid 300 and of 200 paid 200 should then give 200.

I could sum the stored PendingAmount column instead. But deriving it from TotalAmount and PaidAmount does not depend on that column being kept in sync, and the grouping still runs in memory over the single fetch. A doctor with no matching orders still gets 0. An overpaid order would subtract from the total, and I keep that as is. A test should pin one doctor with a partly paid and a fully paid order. It should also pin a second doctor with no orders getting 0.